When exporting a report to PowerPoint from the viewer, a failure during export leaves the progress bar on screen and the user gets no useful error message. A failed export should report the error and clear the progress indicator.

Today the PowerPoint export handler awaits srv.ExportPowerPointAsync and then calls viewerControl.HideProgressBar, SaveSettings and GoBack one after another. If the export throws, none of those calls runs. The progress bar stays visible and the exception escapes the async handler, where it probably goes unhandled or crashes the app. The fix needs two things: hiding the progress bar must happen no matter how the export ends, and the error must be shown to the user.

I'll wrap the await in try/catch/finally. The catch passes the exception to ElledorExceptionProvider.Show, from the RT.Exceptions namespace, and returns so settings aren't saved and the page doesn't navigate back after a failure. The finally hides the progress bar on both paths. Catching only here, and not higher up, keeps the behavior local to this export page. Other export pages probably have the same pattern and should be checked. A test should force the export to throw and assert three things: the progress bar is hidden, the error is shown, and GoBack is not called.